The display code no longer compiles: `Image` is now ambiguous between `System.Drawing.Image` and another `Image` type that came into scope elsewhere in the project. The texture parameter, the `TextureImage` property and the image decoding should keep using System.Drawing images and build again.

Three places in this file use the bare name `Image` meaning a System.Drawing bitmap image. The first is the `texture` parameter of the constructor-like member that takes optional style settings. The second is the `TextureImage` property's type. The third is the `Image.FromStream` call that decodes the stored texture bytes from a MemoryStream. Another `Image` type is probably now visible through a namespace this file imports, so the compiler can't tell which one is meant. That is a compile error, not a change in behaviour.

I could add a using alias. A blunter option would be dropping the import that causes the clash, but I haven't checked what else in the file relies on that import, so that's risky. Writing `System.Drawing.Image` in full at each of the three spots is the least invasive fix and makes the intent explicit. Nothing changes at runtime: the null handling, the disposal of the stream after decoding, and the return type stay the same. Other files that import the same namespaces probably hit the same ambiguity and need checking too.